The public conversion entry point in the converter is named `a`, which says nothing about what it does. Callers and tests read as `Convert.a(...)`, which is confusing. It should have a descriptive name so that converting a save between formats is clear at each call site.

The static method on `Convert` takes an input buffer, a source and a target `SaveFormat`, a target size, and optional game, save and description strings. It returns the converted bytes. Its doc comment already explains that raw targets get the chosen size, with 0 meaning detect it from the data, and that .duc and .dsv targets keep the length their conversion gives. Its name, `a`, is unclear and hides all of this. Sibling helpers such as `ToARDSME` already follow a "To…" naming pattern, so `ToFormat` fits: it converts to whatever target format is passed. A plain rename keeps the signature, defaults and behaviour unchanged. I am choosing that over adding a wrapper and keeping `a`, because a wrapper would leave the meaningless name in place.

Every caller has to move to the new name. That includes the tests covering raw↔duc, raw↔DeSmuMe, R4 and raw resizing. Those tests keep their assertions exactly as they are, so they still pin down lengths, header fields and round-trips. Other call sites in the project, probably UI code, still need a look.